The encoding-detection helper and the two JSON response builders in this shell utility class carry opaque local names (`s`, `str3`) and throwaway temporaries (`result`, `retresult`). This makes the code harder to read and review than it should be. I want the names to say what the values are and the temporaries to go, with no change to detection results or to the JSON text produced.

Today the detection logic uppercases the input and URL-decodes it as UTF-8, then re-encodes that value and uppercases it again. If the result equals the uppercased original, it picks UTF-8. Otherwise, per the comment, it falls to gb2312, and input containing '+' never matches. The intermediate values are called `s` and `str3`, which tells a reader nothing about the round-trip. I'll rename them to `decoded` and `reencoded`. The expressions stay exactly as they are: the same `ToUpper` calls on both sides and the same `HttpUtility` calls with `utf8`. That way the '+' case and the lowercase-hex handling behave identically.

The two JSON builders concatenate `code`, the serialized `msg` and optionally the serialized `result` into a local and immediately return it. I'll return the concatenation directly. The string literals and the `IsoDateTimeConverter` serialization stay untouched, so output such as {"code":0,"msg":"ok"} and the null handling for msg or result don't change. I'm deliberately not switching to building a JObject or anonymous type for serialization, because that could alter spacing or ordering that callers may depend on. Other files probably get similar cleanup, but nothing here changes signatures, so callers need no updates. Tests only need to confirm identical outputs: a percent-encoded UTF-8 string and a '+' input for detection, and exact JSON strings, including null members, for both builders.